A message box that has been closed stays in the list of open message forms, even after it has been disposed. CloseAll and CloseRecoveryBox can then reach forms that are already gone, and the list keeps growing. A closed box should leave the list. Separately, measuring control text width creates a Font each time and never frees it.

Right now the show path adds the box to messageFormList before calling ShowDialog, because ShowDialog blocks and CloseAll and CloseRecoveryBox can only find the form through that list. Nothing ever takes it out again. When ShowDialog returns, the using block disposes the box, but the list still holds a reference to it. Any later sweep then touches a disposed form, and every dialog ever shown stays reachable. The fix is to remove the box in a finally around ShowDialog, inside the using block. That way removal happens before disposal and also runs if ShowDialog throws. Removing it in a close handler would leave a window where a disposed form is still listed. Whether the list needs locking across threads probably still needs a look.

GetControlTextWidth builds a new Font, regular or bold, on every call and drops it. Wrapping it in a using releases the GDI handle right away and keeps the same width result.

The test should answer a YesNo box with No, confirm the result is No, and then assert that the form it saw is no longer in the listed forms.